When a match splashes its neighbours after a delay, the splash currently lands on whatever has fallen into those cells by then, not on what actually sat beside the match. Splashes should hit the original neighbours. A splash should also wear down shaded (cracker) cells, so goals that depend on them can be cleared.

Right now the GameManager waits `startDelay + sequenceDelay * matched.Count` and then calls `SplashHit()` on each board in `around`. During that wait the cells stay as they are, so pieces can drop into them, and the delayed splash hits the newcomers. I want each neighbouring Board to hold itself while the splash is pending. I'll add a `SplashHit(float delay)` overload that bumps `pendingHits`, sets State to WAIT_DESTROY, and delays its own hit. Afterwards it drops back to STABLE only when `pendingHits` reaches zero, clamped there, so overlapping splashes from several matches don't release the cell early. In GameManager I'll call the overload per neighbour instead of wrapping one loop in Delay. I'm assuming other code treats WAIT_DESTROY as "don't fill" and that the hit counter is shared with other pending hits; I still need to check both.

I'll also make `SplashHit` decrement `ShadedDurability` when it is `>= 0`, so a splash chips a shaded cell. A test should match beside a cell above an empty space and confirm the original piece takes the hit. It should also check that shaded durability falls and that the cell returns to STABLE after overlapping splashes.